The shop tests leave gaps. The purchase-failure test taps only the first diamond pack in the in-app purchase list, so nothing shows that the other packs also fail cleanly and grant no diamonds. The survivor-spending test never covers the diamond-shop item that collects survivors, which should ask for confirmation in its own popup next to the shop. And the week's-clock test checks for exceptions in only part of its run. I want all four packs, that survivor confirmation, and the whole clock run to be checked.

The purchase-failure test taps one path, the first `IAPTemplate(Clone)` under `iapContent/Content`, and expects "Purchase of diamond.small failed". The other packs are siblings with the same name, and the host's path lookup returns the first active child with a matching name, so the test cannot reach them. The host is changing to name repeated active siblings `name#2`, `name#3` and so on, both when it walks the screen and when it resolves a tapped path. That lets me tap `IAPTemplate(Clone)`, then `#2`, `#3` and `#4`, all in one run. I then check that a failure line appears for each of small, medium, popular and bestvalue. I only check that each message appears somewhere, not which slot produced it, so a change in pack order will not break the test. The existing check that `PlayerInfoView/lbDiamond` never changes now covers all four taps.

In the survivor test, after the "yes" leaves 5 survivors, I switch to the `DiamondUpgrade` toggle and tap the buy button of `diamondCollection_41`. The expectation in the comment is that collecting survivors without moving on asks first, in a separate popup rather than inside the shop view. So I look for `+ GameRoot/survivorConfirm/totalSurvivor: ` after that tap. I leave the value open, because the total it shows probably depends on the game's state and I don't want to pin that down here. The toggle tap has no wait before the buy tap. I need to check that the shop switches collections in the same frame. If it does not, the lookup will fail with a "no button" message rather than showing the popup.

In the clock test, the exception check runs against `refused`, a narrower string, and not against the whole run. An exception raised anywhere else would go unnoticed. Checking all of `output` is the stronger guard and costs nothing.

Other tests change alongside this one: coffee-time taps move under `coffeeReady`, and the triple-reward button moves under `StartObject`. Those belong to their own test files. This file's taps go through shop and popup paths that don't appear to be renamed, but I should still run the whole suite once the host's `#n` naming is in. Then I can confirm that no existing path now resolves to a different object, and that the walk skipping inactive children doesn't remove anything these assertions rely on.